In the city builder info box, an income or free game building whose timer entry is missing from the time manager makes the view throw when it reads the timer's expired state. The info box should still show in this case. The building should count as not expired: no timer shown and no take button. A missing timer should not break the screen.

At the moment the view looks up the timer VO `d` for the building and reads `d._IsExpired` in three places. The first sets the visibility of `_TimerContainer`. The second is the income branch, which decides whether to show `_TakeButton`. The third is the free game branch, which decides whether to switch to the PLAY button. There is already a debug log for when the timer ID is not saved in storage, so `d` can be null. The comment even states the assumption that income and free game buildings always have a timer VO. When that assumption fails, these reads throw. I want to treat a null VO as "not expired" and guard each read with `d != null &&`. I will also rewrite the comment to match. I don't want to invent a timer or return early, because the rest of the setup, such as `_InComeScript.SetDefinition`, should still run. `GetTimerInfoExpireteTimeFormat(d)` is also passed `d`, and I still need to check that it copes with null.

The test should take a building that has been collected, remove its timer through `TimeManager.Instance.RemoveTimer` using `TimeActionBuildingDefinition.PREFIX_TIME_ID` plus the uniq ID, and tick. It should then assert that both `_TimerContainer` and `_TakeButton` are inactive.